On the textile received-order product entry page, the VAT total is wrong. Each line's tax is taken from the unit price instead of the line amount. Also, when a customer is re-chosen, the VAT of the discarded lines carries over into the next order. The VAT shown at confirmation should reflect only the current order's line amounts.

In Vergi_Top, liste_satir_vergi is computed as Entry_Brm_Fiyat times the tax rate over 100. The quantity is ignored, so four units at a price of 250 are taxed as if they were one. The line amount already sits in liste_adet_tutar, so I base the line tax on that instead, and toplamvergi keeps accumulating it. The purchase-order page has the same price-based formula, and it gets the same fix. Separately, Btn_Cari_secim_Clicked clears stok_bilgileri and even has a comment saying the tax total is left as it was. Because of that, toplamvergi keeps the tax of lines that no longer exist. I reset it to 0 alongside the clear and update the comment.

A test should check that the VAT on the confirmation page equals the line amount times the rate. It should also place two orders one after another and confirm the second order's VAT starts from 0 rather than adding to the first.